The scrip information classes for Global Indices, SGX and LIFFE still carry the old LorvaDex name, while the product is now TickerPlant. The mismatch makes the code confusing to read and search, and this screen has to keep building and working once those classes take the TickerPlant name. The screen that lists Global Indices, SGX F&O and LIFFE F&O scrips should refer to the classes by their new names. What it shows must not change: scrips with a zero FT code stay hidden, and an "XX" option type still appears as a blank column.

Right now this code walks three linked lists: f_objLinkListGlobalIndicesScripInfo, f_objLinkListSGXFAOScripInfo and f_objLinkListLIFFEFAOScripInfo. For each node it gets an object from GetNode, makes a fresh instance of CLorvaDexGlobalIndicesScripInfo, CLorvaDexSGXScripInfo or CLorvaDexLIFFEScripInfo, and then replaces it with a direct cast of the node. Those three class names, together with the members read through them, are the link between this screen and the scrip types. Once the classes are renamed to the TickerPlant prefix, every declaration, `new` and cast here has to use the new names, or this file stops compiling.

I considered a using alias that maps the old names onto the new types. That would keep this file untouched, but it would also keep the LorvaDex name alive, which is the opposite of the goal. So I am changing the type names directly at each declaration, instantiation and cast. I am leaving the member names alone, such as m_objLorvaDexGlobalIndicesScripDetail and m_objLorvaDexLIFFEScripDetail. They belong to the classes and are probably used in many other places, so renaming them is a separate and wider job. The local variables p_objLorvaDexSGXScripInfo and p_objLorvaDexLIFFEScripInfo keep their names as well, which keeps this change a pure type-name swap with no effect on behaviour.

The casts do no type check. A node of any other type throws InvalidCastException, which stops the loop. After the rename, the code that fills these lists has to add instances of the renamed classes. If some other file still builds nodes under a leftover or duplicate old type, the grid fill would throw at run time and the compiler would not warn about it. I still need to check the places that populate these lists, and any other consumers of the old class names, so the rename is complete across the project. This file's surrounding logic stays as it is: the FT-code-zero skip, the seconds-since-01/01/1980 date arithmetic, and the "XX" option type check.

To verify, the project must build with no remaining references to the CLorvaDex-prefixed classes. A test should put instances of the renamed types into each of the three lists and check that the grids fill with the same rows as before. It should confirm three things: a Global Indices scrip with a zero FT code is not listed, SGX and LIFFE expiry dates come out correctly from the seconds offset, and an "XX" option type shows as blank.